In the incoming e-invoice handling, the block that parses each record's DigestValue XML into summary fields stores the parsed child elements in a variable called `res2`. The name says nothing about what it holds, so anyone reading the seven field extractions that follow has to trace back to find out. I want this variable given a descriptive name so the parsing block reads clearly. Behaviour must stay exactly the same: the same fields are pulled out, converted and assigned to the `QGetEInvoice` object. This is a readability cleanup only.

Right now, for each record `r`, the code calls `XElement.Parse(r.DigestValue).Elements()` and assigns the result to `res2`. It then queries that sequence seven times by `Name.LocalName` to get InvoiceNumber, IssueDate, Profile, InvType, TaxTotal, GrossTotal and PaymentCurrencyCode. The date goes through `Convert.ToDateTime`. The totals have "." replaced with "," before `Convert.ToDouble`. The results land on `evrak`. The comment just above already explains that DigestValue holds an XML fragment whose children carry the summary fields. `res2`, though, looks like a leftover counter-style name and hides that meaning at every use.

I'm renaming it to `digestElements`. That ties it to `DigestValue` and says it's a sequence of elements, which matches what `Elements()` returns. I thought about bigger cleanups that the code invites. One is a small helper that takes a local name and returns the value, which would remove the repeated `Where/Select/FirstOrDefault`. Another is materialising the sequence with `ToList()` so it isn't enumerated seven times. A third is replacing the comma-replacement trick with culture-invariant parsing. Each of these changes the structure or the behaviour, and the last one could change numeric results depending on the machine's culture. The task is strictly a rename, so I'm leaving them out.

The only thing to get right is catching every occurrence inside this block. A missed one won't compile, so the compiler does the checking. I also need to make sure `digestElements` doesn't shadow or collide with another variable in the enclosing scope. That probably isn't an issue, but I'll check the surrounding method. The Turkish field variables (`faturano`, `faturatarihi`, and the rest) keep their names, since renaming them is out of scope.

No other code needs to change because the variable is local. Existing tests for this path, if there are any, should pass unchanged. A useful pin would feed a sample DigestValue fragment through this code and assert that the invoice number, date, currency and both totals on the resulting `QGetEInvoice` are identical to before. That would show the rename changed nothing.